The tutorial screen trigger builds its combined set of wait keys in a local variable with the generic name `list`. That tells a reader nothing about what it holds, and it sits right next to the `itsWaitKey` and `itsWaitKeys` fields it is built from. The local should have a name that says it holds the wait keys passed to the tutorial. Behaviour must stay exactly the same.

Right now the method gathers `itsWaitKey` into a `List<KeyCode>` named `list`, skipping it when it is `KeyCode.None`. It then appends `itsWaitKeys` and passes `list.ToArray()` to `ShowTutorialScreen` in both branches of the `itsDisplayCount > 0` check. The else branch uses a count of 3. The name `list` only describes the container type. It doesn't say these are the keys the tutorial waits on. I'm renaming it to `waitKeys`, which is a local and so doesn't follow the `its` prefix used for fields. That keeps it clearly apart from `itsWaitKeys`. The related rename in the inventory class moves a local and a parameter off the `its` prefix the same way. That fits a convention of keeping `its` for members only.

This is purely a rename inside one method, so nothing outside it needs to change. The order (single key first, then the array keys), the `KeyCode.None` exclusion, the display-time assignment and the fallback count of 3 all stay as they are. I have to update the declaration and every use: the conditional Add, the AddRange, and both ToArray calls. Otherwise the method won't compile. No new test is needed. It's enough that the project still compiles and that any existing check still sees the same key array sent to the tutorial.